On leave schedule attachments, reading the linked leave schedule or attachment type crashes whenever the stored foreign key points to a row that no longer exists or was never created. Code that walks these navigation properties, whether for display, serialization or reporting, fails as soon as it meets one orphaned attachment. The properties should instead return null when no matching record is found, just as they already do when the key is unset. Sibling attachment models have the same problem and need the same behaviour.

Both lazy navigation getters, LeaveScheduleLeaveScheduleFK and LeaveScheduleAttachmentTypeAttachmentType, return null early when the key is unset (LeaveScheduleFK below 1, or AttachmentType null). Otherwise they return the cached value, or run an EntryID lookup through DTO.LeaveSchedule_X or DTO.LeaveScheduleAttachmentType_X and take element [0]. If the lookup comes back empty, indexing the first element probably throws, and the exception surfaces from a property getter, where callers least expect it.

I will replace the indexer with FirstOrDefault, which means adding System.Linq to the usings. I could check the count before indexing or wrap the lookup in a try/catch. But FirstOrDefault keeps each getter as one expression and matches the pattern being applied to the other generated models (NfcCard, InvoiceItem, Deaths, TaxNotice, LeaveSchedule processing), so the models stay uniform. Side effect: when nothing is found, the cached field stays null, so every later access runs the query again. That is acceptable for a missing row, but it is a behaviour difference worth knowing about. I should also check whether the _X helpers can ever return null rather than an empty collection. If they can, FirstOrDefault would throw an ArgumentNullException instead.

Tests should pin down four cases. A key referencing a nonexistent EntryID yields null rather than an exception. An existing key yields the matching entity, and a second read hits the cache. LeaveScheduleFK below 1 still returns null without querying. A null AttachmentType still returns null.